If loading pending pays or the week's piece-rate sessions throws partway through, the loading flags stay set. The screen then looks busy forever and refuses to load sessions again. The flags should always be reset when a load ends, even after a failure.

Right now `loadPendingInternal` sets `IsLoading` to true, clears `paysPending`, awaits the fetch, fills the collection, and sets `IsLoading` back to false only on the last line. The session loader does the same with `IsLoadingSessions`: it clears `PieceRates` and walks each day from `payrun.PayrollWeek.StartDate` to `EndDate`. If any awaited call or loop step throws, the reset never runs. The session guard `CanLoadSessions` probably depends on `IsLoadingSessions`, so one failure would block every later session load for good.

The smallest fix is to wrap each method body after the flag is set in try/finally and put the reset in the finally block. Catching the exception here would hide failures from callers, so the error still goes up the stack. A test should make the data source throw and check that both flags are false afterward, and that a second session load is allowed and runs.